In the settings dialog, pressing Save with the device ID or web port box empty or holding a non-Int32 value throws an exception. Such input should be rejected quietly instead: nothing gets saved and the dialog stays open so the user can correct it.

Right now bSave_Click calls int.Parse on tbDevId.Text and then on tbWebPort.Text, and it writes WebApiID, WebApiIP and WebApiPort on Definitions.Instance one after another before closing. int.Parse throws on empty or out-of-range text, so a bad ID crashes the handler. A bad port is worse: it throws only after WebApiID and WebApiIP are already written, which leaves the settings half updated.

I'll parse both boxes with int.TryParse before any assignment and return early if either fails. Then nothing is written, and Close is never reached, so the dialog stays open. Wrapping the handler in a catch would also stop the crash, but the partial-write ordering would stay unless I rearrange it anyway. Up-front validation handles both problems. I'm not adding a message or range checks, so a negative port still passes. A test should cover an invalid ID, an invalid port, and two valid values, and confirm that the first two leave all three settings unchanged and the window open.